The Repair Small Faces dialog (SolidsRepairSmallFacesManager) cannot be hosted from managed code yet, because it has no working view model. Its OK, Cancel and Help buttons must reach the native manager, so that the dialog runs end to end the way the other solids dialogs already do.

The dialog's base view model class, DialogViewModelBase2, holds the OK, Cancel and Help command fields, but it has no constructor that takes an ISolidsRepairSmallFacesManager pointer. Without one, SolidsRepairSmallFacesManagerViewModel cannot chain to it, and nothing ever assigns those commands. I am adding a constructor that passes the pointer up to NativeModelViewModelBase2 and wraps each button in a ManagedUI.DelegateCommand. The commands call NativeModel.OnOKCommand, OnCancelCommand and OnHelpCommand directly. I build them in the constructor and not lazily in the getters, because the derived constructor creates its own commands the same way and I want the two to match. The NativeModel ref accessor on the base is what makes direct forwarding possible.

Beyond this file, the registry entry for "SolidsRepairSmallFacesManager" has to be added. The base also needs to initialise its list of property destroyers and clear it after disposing, so a second dispose does not invoke the destroyers again. A test should set SmallFaces and its tolerance, run VerifySelectionCommand and then OKCommand, and check that the host receives OnVerifySelectionCommand and then OnOKCommand.